The mail resolve result enum has no way to report that a resolve is still running, or that decrypting is allowed. The default "unresolved", "signed" and "encrypted" states also need clearer names that callers can use. Callers need these states so they can show progress and decide whether to decrypt.

ResolveMailResult currently has contiguous values up to PgpSignResolve = 12. The doc comment says they run from 0 with no gaps, and that Success (10) and Fail (11) are separate from the combined decrypt and verify results. There is nothing for an in-progress resolve or for a "may decrypt" state, so I will append two new values at 13 and 14. Continuing the sequence keeps the no-gaps promise, and I will update the comment to say 0 to 14.

For the clearer names I will add aliases that point at the existing Default, DefaultSign and DefaultEncrypt members, instead of new numbers. That way stored or serialized integers keep their meaning and the range stays contiguous. One catch is that a switch cannot have a case for both an alias and its original, because they are the same value. Also, ToString on an aliased value may return either name, so any code that compares names as strings needs a look. The callers that set or check the new states are in other files. A test should check that the values form 0..14 with no gaps and that each alias equals its original.